In the port charges view, the agents' list is a single list on the whole screen rather than one per port. When I switch from one port call to another, the same agents stay on screen. The agents I enter are not kept with the port call's charges either, so they are gone the next time the charges are opened. Each port's agents should be read from and written back into that port's charges. The list should follow the port whose charges are shown, and show nothing while no port is selected.

Today the view model holds one `Agents` collection, created once and never tied to `CurrentItem`. `AddAgent`, `DeleteAgent`, `ApplyAccounts` and `IsExistDuplicatedAccountNames` all work on that shared collection. Nothing fills it from a port call, and nothing writes it back. So agents belong to the screen, not to the port, and they are lost. The charges type now has its own `Agents` list. The per-port view model reads it in `Read` through `ReadAgents` and writes it back in `Write`, leaving out empty rows. Given that, the simplest fix is to make the screen's `Agents` a pass-through to `CurrentItem?.Agents` rather than a second collection. The other way would be to keep the shared collection and copy into it and back out of it on every switch. That is more work and easier to get out of step.

A computed property is not enough by itself: the binding must know when the list behind it changes. So the `CurrentItem` setter raises `PropertyChanged` for `Agents` when `SetField` reports a real change. `Agents` can now be null, which means every use has to cope with that. `AddAgent` returns early. `DeleteAgent` uses `?.Remove`. `ApplyAccounts` loops over an empty sequence instead. `IsExistDuplicatedAccountNames` compares a nullable count with `> 1`, and a null count gives false. I still need to check any other callers, and the XAML binding, for the null case. The DA type also gains `PortChargeAgents`. Wherever a DA is applied to a port, those agents probably need to be routed into `ReadAgents` as well.

A test should cover these points. After switching `CurrentItem`, `Agents` is the new port's list and a change notification fires. Adding and deleting with no current item does nothing and does not throw. Agents survive a write and read of the port charge, and blank rows are dropped on write.